The configuration tool shows chemical health-hazard and flammability ratings with labels like "2 - May cause injury", but it has no matching view model for reactivity ratings. Reactivity values should appear the same way, as the numeric value followed by the name (for example "3 - Water"), so all three hazard ratings read consistently.

Right now this file holds HealthHazardViewModel and FlammabilityViewModel. Each derives from NamedEnumViewModel and passes the base a label built from the enum cast to int, formatted with CultureInfo.CurrentCulture, then " - ", then the name. Nothing does this for DbChemicalReactivityEnum. I could add a third class here, but I'd rather this file hold only the new reactivity class. I'll move the health and flammability classes unchanged into a file of their own so their behaviour stays exactly as it is. The new constructor builds the same label with an interpolated string, still using CurrentCulture for the number so it matches the other two.

The label always begins with the int value of the enum, so a value with no matching name still shows its number. Since the file list changes, I still need to check the project file in case it lists sources explicitly. I also need to find where reactivity options are built, which probably needs these objects. A test should confirm that value 3 with name "Water" gives exactly "3 - Water", and that health-hazard labels still read like "2 - May cause injury".